Config validation skips dictionary fields whose type is one of our object-dictionary wrappers rather than a plain IDictionary subclass. Entries in those fields never get their nested Validate attributes checked, so bad config data passes silently. They should be validated exactly like ordinary dictionary entries.

ValidateConfigField only enters the dictionary branch when TypeUtil.IsSubclassOfDictionary holds. It then casts the field value to IDictionary and walks the DictionaryEntry pairs, calling ValidateConfigClass on each value with a path built from the field name and key. Our IObjectDictionary-based containers probably don't pass that check. Even if they did, the `as IDictionary` cast would likely give null, and the early return would skip them. So I'll widen the condition with TypeUtil.IsSubclassOfObjectDictionary. I'll keep the raw value, then take an IDictionaryEnumerator from whichever interface the value implements, and loop with MoveNext so both kinds go through the same Key/Value path.

The null early return stays. The wrapper's IObjectDictionary.GetEnumerator has to return an IDictionaryEnumerator, so I'll cast its inner dict to IDictionary there. I still need to check that TypeUtil.GetDictionaryValueType resolves the value type for the wrapper types too. A test should put an invalid nested value inside an object-dictionary config field and assert that it is reported with the "/field/key" path. It should also confirm that plain dictionaries still validate as before.